In the scripted test scene, the options buttons are labelled with their internal identifiers ("MusicOn", "SoundOff", "SearchInSingleOn", "FullScreen" and so on) instead of the text a player would see. The screen dump used by tests therefore reads like a list of object names, and each label sits on its own child object beside the button. I want each button to carry its player-facing, state-describing label directly, for example "Music: off", "Reset skill", "<" and ">", in both the main and in-game options panels. Then a dumped screen reads the way the real menu does, and tests can assert on it.

Today the Button helper creates a bare object holding a UIButton through Add<UIButton>, then hangs a separate text child named name + "Label" under it. The visible text and the clickable component therefore live on two objects. When the screen is walked, the label shows up as "MusicOnLabel: MusicOn", and the button's own line is missing. In the options panel it's worse, because optionButton passes the button name as the label too, so every label just repeats an identifier.

The fix I want is for the button to be its own text. Button should create the text with the button's name, parent and label, then add UIButton to that same game object. The helper is simpler, there is no extra child, and the dump line becomes "MusicOn: Music: off", keyed by the object the code actually refers to. I considered keeping the child and only renaming it. That would still split the click target from the text and leave two objects per button for no gain. Putting the component on the text object matches how the panels probably show and hide these buttons as single objects, though I still want to check UIButton for anything that assumes a child label.

The labels need to describe state the way the game does. The paired toggles are the tricky part. turnMusicOnButton is the one visible while music is off, so its label is "Music: off", and turnMusicOffButton reads "Music: on". Sound works the same way. In searchMultiButton, the SearchInSingleOff button shows "Search in single: on" and SearchInSingleOn shows "off". In windownedButton, the FullScreen button is shown while windowed, so it reads "Windowed", and the Windowed button reads "Full screen". The resolution arrows become "<" and ">". Back, Apply and Reset skill get plain words. To do this, optionButton has to take a name and a label separately instead of one string used for both.

The in-game options panel builds its four sound and music buttons with direct Button calls that also pass identifier labels, so those change to the same state wording. Back there already reads "Back". The help panel's "Next" and similar calls are already human text and stay as they are.

Button object names don't change, so anything that finds a button by name keeps working. Anything that looked up the old "…Label" child by name would break, so I should search for that suffix. I also expect a related tweak in the screen-walking code, changing the filter that drops empty text to one that drops whitespace-only text, so blank strings don't produce noise lines. That is independent of this change, but it fits the goal of a readable dump. Other callers of Text with no label argument, such as Resolution, are unaffected.

Tests should show the options panel and assert that the dump contains the button names paired with their state labels. For example, the music-on button should read "Music: off" when music is off. After toggling, the opposite label should appear, which pins down that the wording matches which button is visible. The in-game options panel should be checked the same way. A test should also confirm that no "…Label" lines remain, so buttons can't slip back to a two-object layout.